The mute button handlers for channels 1 and 2 each hand-build the three-part serial message and take the send lock themselves. This is repeated and easy to get wrong. They should send the same messages as today, still as one uninterrupted unit, through the common send path, so the mute code is short and consistent.

Today mute1_MuteButtonClick and mute2_MuteButtonClick store the checkbox state in myMIDIData, lock sendRS232, and call SendHight, SendLow and SendValue in turn. Status byte 176 is used for channel 1 and 177 for channel 2, with 8 and 3 as the high and low parts. The value is 0 when muted and PhaseInvert1_2 or PhaseInvert2_2 when unmuted. The branches differ only in that value, so most of each handler is copied code.

I plan to route both branches through SendCommand with the status byte, 8, 3 and the value, and drop the explicit lock. Before doing that I need to check that SendCommand runs the same three sends in the same order and holds the sendRS232 lock across all of them. If it does not, another thread's bytes could land between the parts of one message. The Mute_1 and Mute_2 updates stay ahead of the send, as they are now. A test should record the bytes sent for muted and unmuted on both channels and check they match the current output, including the phase-invert value on unmute.